The summary-printout form classes refer to their base class and record type as the bare names `Report.TextOutputForm` and `Report.OutputRecord`. These do not resolve reliably from the `EMat.Zuzycie_materialow_do_1_5` namespace. They should bind unambiguously to the runtime's report types so the printout forms compile.

Today the closing-block form `Report_Wydruk_Koniec_wydruku_SYNT` derives from `Report.TextOutputForm`, and its `Generate` override takes a `Report.OutputRecord`. The same pattern appears in the sibling forms: the plant, group and level totals and the two page headers. The bare `Report.` prefix relies on how the compiler resolves `Report` from inside `EMat.Zuzycie_materialow_do_1_5`. Something else named `Report` is probably now reachable there, maybe a namespace or a type. If so, the name binds to the wrong thing, or becomes ambiguous, and the forms stop compiling.

I will qualify both references as `KMPRuntime.Report`. Adding a using alias per file would also work, but it hides the binding and can collide in the same way. The `Generate` signature has to match the base class exactly, or the override breaks, so both references change together in every form class. The layout and field calls stay as they are. A build of the whole namespace is the main check. Beyond that, I still need to look for any other forms, or the `Wydruk` parent, that use `Report.` unqualified.